The LogLevel enum's members are being renamed to None and Errors, but the persistence serializer's write switch still names the old NORMAL and DEBUG members. It needs to follow the new names while keeping the stored numbers unchanged, so existing saved data still decodes.

Right now the write path for LogLevel switches on __key. It writes NORMAL as 0 and DEBUG as 1 through ProtoWriter.WriteInt32, and any other value goes to ThrowEnumException. The wire number comes from this table, not from the enum's own values. With the members renamed, the old case labels no longer match the enum. I'll keep the table and change the labels so that None maps to 0 and Errors maps to 1. That is a mapping by wire number, not by meaning, which is what keeps existing stored bytes decoding to the same position. Casting the enum to int directly is not an option, because it would tie the stored form to the enum's numbering, and this switch exists to avoid that. The same kind of rename is happening in the ChestFrequency, AllianceType, VerificationType and other serializer switches.

There is probably a matching read switch that maps 0 and 1 back to LogLevel members. It still needs a look so that it mirrors this one exactly. I should also check whether anything else refers to NORMAL or DEBUG. A test should round-trip None to 0 and Errors to 1, and confirm that an out-of-range value cast to LogLevel still throws and is not written.